The message dialog misbehaves when closed outside the normal buttons. If it is closed some other way, a running countdown can still fire later and try to set a result on a closed window. When an input dialog is dismissed without submitting, the caller still gets the typed text back. Both should be fixed.

Today `_closed` is set only by the yes-style handlers. It guards against a countdown expiry and a button click both setting DialogResult and closing the window. Any other way the window closes leaves `_closed` false and the countdown running. Examples are the title-bar close button, Alt+F4, or the branch that ends in a plain Close(). The expiry can then probably act on a closed window. The most reliable fix is to hook the window's Closed event in the constructor, call StopCountDown() and set `_closed`. That covers every close path at once, instead of patching each handler one at a time.

Separately, the branch that closes without a result leaves `Input` holding whatever the user typed. A caller reading it after cancelling an InputSubmit dialog would wrongly take it as submitted. So I clear `Input` there, and only for DialogType.InputSubmit so other dialog types are untouched. Tests should check that closing a counting-down dialog directly prevents any later expiry action, and that cancelling an InputSubmit dialog yields a null `Input`.